Clean up the validation at the start of the Fenix performance request handler in FlightServices. The aircraft and phase checks each go through a throwaway boolean before throwing. Later, the departure branch reads the "phase" field from the request a second time instead of using the value already read and checked. The behaviour should stay exactly the same: same accepted aircraft types, same accepted phases, same error messages. The point is code that is easier to read and that does not re-query the request after validating it.

Right now the handler reads aircraft, uppercases it, and sets a local `supported` flag to `aircraft is "A319" or "A320" or "A321"`. It then throws if the flag is false. Phase works the same way: `knownPhase` checks for "departure" or "arrival" and throws if neither. After the weight-limit check, the branch that picks between the departure and landing paths calls `S("phase")` again instead of using `phase`. That gives the same result today, but it is a second read of the JSON. Worse, it means the validated variable and the branching value could drift apart if someone later changes how `phase` is normalised, for example by trimming or lowercasing it.

I'll fold each flag into its guard with a negated parenthesised pattern: `aircraft is not ("A319" or "A320" or "A321")` and `phase is not ("departure" or "arrival")`. The parentheses matter. Without them `is not "A319" or "A320"` binds as `(not "A319") or "A320"`, which would reject everything except A319. Then the branch becomes `phase == "departure"`, which matches the limit selection just above it that already uses `phase`. I'm keeping the exception texts unchanged, since callers or the UI may depend on them.

Edge cases stay as they are. Aircraft matching is still case-insensitive because of the `ToUpperInvariant`, while phase stays case-sensitive. A tiny test should pin both behaviours. Good tests would check that each of A319/A320/A321 passes, that something like "A330" throws the aircraft message, that "takeoff" or an uppercase "DEPARTURE" throws the phase message, and that a valid departure request still goes down the departure branch.